The Launcher and server test classes each carry their own copy of the temporary install setup: a fresh folder, pointing Launcher at it, and restoring and deleting it afterwards. The copies can drift apart. Both should share one setup and still run one at a time.

Today ServerTests and LauncherTests each declare oldRoot and a random "np-test-" folder under the temp path, join the "Launcher" collection, and restore Launcher.Root and delete the folder in Dispose. ServerTests sets Launcher.Root only after copying the bundled servers in. I plan to move this into one abstract base that carries the collection attribute and a virtual Dispose. I prefer that to a shared fixture because each test needs its own folder. The base constructor runs first, so the folder exists and Launcher.Root is already set when ServerTests copies files into it. The ServerTests override must call StopServers before base.Dispose, so the servers stop before their folder is deleted.

In Launcher, StopServers and RestartWeb repeat the same kill-and-wait code for web. Only StopServers sets web to null. I pull this into one StopWeb that always clears web. After that, RestartWeb leaves no killed process behind if StartWeb throws. The existing tests should keep passing unchanged. They pin down that each test gets a fresh root and that the old root comes back.